The gray-tinting of an image gives garbled output, or fails, when the source bitmap is not a 4-byte-per-pixel format such as Bgr32 or Bgra32. Any pixel format should tint correctly. Separately, the Graphics object used to read the screen DPI is never released.

Right now the tint routine copies the Source pixels into a byte buffer sized from the format's BitsPerPixel. The loop that follows then steps through it as if every pixel is four bytes, with rows copied without padding. A comment admits that assumption. For 24-bit, indexed or gray formats the offsets land in the wrong places: channels shift, the buffer is probably too short for the index math, and the alpha byte the comment says is left alone is not at the index expected. I could branch per format, but normalizing is simpler. If the format isn't Bgra32, I'll wrap the source in a FormatConvertedBitmap to Bgra32 first, so the existing loop holds as written and the stride math yields 4 bytes per pixel. Bgr32 sources get converted too, which costs a little but keeps one path. I'll reword the comment to match.

In the DPI code, a Graphics is created to read DpiX for dpiRate and then dropped. I'll dispose it once the value is read. Tests should tint a Bgr24 and an indexed image and check the colors, and check that a Bgra32 image gives the same output as before.